The awards chart that plots values for alcaldías and gobernaciones per month gives misaligned or wrong numbers. When an entity type has no award in some month, its series ends up shorter than the month axis, so later values get plotted against the wrong months. Also, when a month's value is added to an existing one, any other month that happened to hold the same value is changed as well. Both series should have exactly one value per month, with zero where there were no awards, and adding to one month must touch only that month.

ProcessEntityType maps an entity type to its series and either appends a value, for a new XValue, or sums into the entry at indexForCorrespondingXvalue. An unknown type is ignored, so one series can fall behind XValues. Appending for a new month therefore lands at whatever position the series has reached, not at the month's index. The existing comment admits that appending only lines up if earlier months all had a value. The summing branch is broken in a separate way. It rebuilds the list by comparing each entry to serieCorrespondingToXvalue by value equality, so two months both holding "100" would both be replaced by the new sum.

I want to keep the list-of-KeyValuePair structure and the AddValueToSerie helper and fix the alignment at the points where values are written. For a new XValue I pad the associated series with "0" until its count equals the XValues count minus one, then append. This assumes the new month has already been pushed onto XValues by this point, which the minus one implies; I should confirm that in ProcessData. For an existing month whose index is past the end of the series, I pad with zeros up to the index before adding. For the sum I replace by position, comparing the running newSerie.Count to the index, instead of by equality. A direct index assignment would be simpler, but the rebuild-and-replace shape is already there, and positional matching inside it is a minimal change.

Padding at write time only covers months before the last value. A type whose values stop early still trails behind. So at the end of ProcessData, before the "No data" handling, I pad both ValueOfAwardsAlcadias and ValueOfAwardsGobernaciones with "0" up to the XValues count. With empty data this padding does nothing, and the existing empty-result branch still applies. The doc comment on ProcessEntityType should say that padding happens in ProcessData rather than claiming the series can be shorter.

Tests should cover these cases. First, a gobernación value only in the middle month of three, which should give zeros in both outer months. Second, an alcaldía value only in the first month, which should leave the other months at zero after trailing padding. Third, two months with equal values where one month then gets another award, checking that only that month's sum changes. Fourth, that both series always have the same length as XValues.